The task list view model for the main window does not really work. Paging does nothing. The query action only resets two timestamps and never re-runs the search. A row's frames cannot be opened, the row's task cannot be stopped, and its render screenshot cannot be viewed. The "no tasks" state never updates on screen. Choosing a child account from the home window filters on the wrong name.

The grid should list the current user's tasks one page at a time, for the chosen status and job name, and show the real total. It should support these row actions so users can manage renders from this view.

Right now the class wires up delegates that belong to an upload grid: GetDataFunc, UploadFunc, StopItemsFunc, a PageStepchanged handler and an UploadStatusChanged handler. InitViewModel returns null. GetDataByQueryStr builds a SQL string by hand, appends a LIMIT clause, and pushes it through RenderFileServices.FileQueryAsync inside StackFunc. That call only runs when nothing is uploading. PageDataProvide, the override the paging control actually calls, is empty. ReSetTime only sets starttime and endtime to now. So the page buttons do nothing, and the query button reloads nothing. The class also uses _childsModelList, LastStat, IsDataProvidedfromHomewindow and CurrentStat without declaring them here, so I need to give them a home in this class.

I'll route everything through PageDataProvide instead of the old file-query path. It will keep _PageNo and _PageSize. It takes the status condition from CurrentStat, which falls back to LastStat when no status is picked. It adds the user id, the job name filter and a CreateTime-descending sort as parameters, then calls TaskServiceHelper.InvokeGetRemoteData with a limit dictionary and an InstanceContext built around the TaskCallBack. Passing the job name as a parameter, not splicing it into the SQL text, keeps the query building in one place.

The rows come back in GetTasksCallBack. I read the count from a "Total" table there, set IsNoTask, and hand the rest to the base. SetPageModel then tells the PageHelperViewModel the page count and the current index. ReSetTime becomes a real "search from page one", and QueryCmd points at it. StopUploadFile, which called PageStepchanged, now just reloads the current page.

Several edge cases need care. When the step is zero or negative, it means "refresh". I keep the current page, and if the child grid holds a task id I call its RefreshData so the frames stay current too. A page number below one is clamped to one. If the "Total" table is missing, the count becomes zero and IsNoTask becomes true. IsNoTask currently never raises PropertyChanged, so the empty state never shows; that needs fixing. The ChildsModelList setter should also call ChildsModelListChanged, and so should the constructor, with null, so the stat list is built at startup. The home-window child filter compares LOGINNAME against value.LoginName, but it should use ChildName. It still goes through EscapeSqlText.

The row actions come as RelayCommand<DataRowView>, and each is disabled for a null row. DetailCmd passes the Task_Id to GetDetailTable. StopCmd reuses TaskStopViewModel.TaskStop, which takes a table, so I clone the row's table schema and import just that row. ScreenShotCmd calls ShowScreenShot. That fetches bytes through ScreenShotHelper and returns quietly when there are none, so the viewer stays closed. Otherwise it sets ScreenShot and runs ShowViewerCmd if the view has pushed one in. ShowViewerCmd may be null because it is bound OneWayToSource. The sibling task view model gets the same commands, except DetailCmd, and the same screenshot method, so the two views behave alike.

Tests should cover several points. PageDataProvide with a positive step stores the page and size, clamping the page to at least one. A step of zero keeps them and refreshes the child grid only when Taskid is set. GetTasksCallBack with a Total of zero or a missing Total sets IsNoTask and raises its change. SetPageModel sets CurrentPageIndex to the stored page. Setting the child account builds a condition on ChildName. The row commands cannot execute with a null row, and a screenshot fetch that returns null does not touch the viewer.